The administrator reminder emails about upcoming update expiry (the evaluation one at 5 days left and the non-evaluation one at 15 days left) are marked as sent even when sending fails. If creating or submitting the notification throws, the error is only traced, the per-component flag is still recorded, and the reminder is never attempted again. The administrator can then miss the warning entirely. A reminder should count as sent only after it has actually been submitted, so a failed attempt is retried on a later run.

Right now both reminder branches call `_notify` and then call `set_gp_flag` with the template name plus `MSECPROPERTY_COMPONENTID`, one after the other. `_notify` returns void and catches its own failures. An exception around building the envelope and calling `Submit` is caught as `e2`, and a failure to create the notification object is caught in the outer handler that traces "Failed to create notification object". Either way control comes back normally, the flag gets written, and `is_gp_sent` blocks the reminder from then on. One transient mail problem suppresses the warning for good.

I'll have `_notify` report whether the submission went through. It returns true right after `notification.Submit(env)` succeeds and false at the end of the method, so both catch paths give false. The callers then set the flag only on true. I prefer this to letting exceptions propagate, because `_notify` already handles and traces errors locally, and a throw would also abort the rest of the update check. I also prefer it to moving the flag write inside `_notify`, which would tie it to flag naming it shouldn't need to know. I still need to check the part of `_notify` between creating the object and submitting for early exits, such as a missing template or administrator address. Those paths should end up returning false as well. Changing void to bool won't break any other callers that ignore the result, but I should check them in case any of them also set a flag on their own.

The result is that a reminder keeps being retried on each run while days-left stays within the threshold and sending keeps failing. I'm fine with that. A test should make `Submit` throw and assert the flag is not set, then let it succeed and assert the flag is set and no second notification goes out. It should cover both the evaluation and non-evaluation branches.